The setup window hard-codes the launcher's folder names, executable names and dialog caption as string literals, even though the rest of the installer logic refers to the same names. If the product is renamed again, as happened with the earlier unmo rename, these copies can fall out of step. The installer might then suggest one folder while installing to another, or miss a running copy during an upgrade. The window should take every folder, executable and caption name from the installer's shared definitions, and its behaviour and visible text should stay the same.

The setup window spells out the launcher's names as raw text in several places. It uses "L2AgentLauncher" in three places: for the default destination under LocalApplicationData, inside `Pick` when it probes for an existing install, and as `Pick`'s fallback folder. It uses "L2UnmoLauncher" in `Pick`'s probe. It uses "L2AgentLauncher.exe" and "L2UnmoLauncher.exe" in `LauncherRunning`, "L2AgentLauncher.exe" again in the completion status, and "L2 Agent Launcher" as the caption of both message boxes. `Setup` already decides what an install looks like, through `DetectExisting`, `IsLauncherFolder` and `Install`. So two parts of the installer each hold their own copy of the same names, and nothing keeps them in agreement.

This matters because the window's logic depends on those names matching. `Pick` returns `Path.Combine(selected, name)` only when `Setup.IsLauncherFolder` accepts the result. `LauncherRunning` matches process names against the executables that `Install` writes. If `Setup` moved to a new name and this window did not, upgrades could go into a fresh subfolder instead of the existing install, and the "close it first" guard would never trigger.

My plan is to point every one of these spots at `Setup`'s names: `FolderName` and `LegacyFolderName` for folders, `ExeName` and `LegacyExeName` for executables, and `DisplayName` for the captions. I have to check that each of these exists in `Setup` and holds exactly the value it replaces. The most important checks are that `ExeName` still includes the ".exe" extension, because `LauncherRunning` strips it with `Path.GetFileNameWithoutExtension`, and that `DisplayName` reads "L2 Agent Launcher". I could add constants local to the window, but that would just create a second source of truth again, which defeats the purpose. The longer Spanish sentences ("Cierra L2 Agent Launcher antes de actualizar…", "Abre L2 Agent Launcher desde…") contain the product name inside prose. I am leaving those sentences as they are and not reworking the copy in this pass.

Order matters in `Pick`. The current name has to be probed before the legacy one, so a folder that contains both resolves to the current install, and the fallback stays the current folder name. The same goes for `LauncherRunning`: both executable names must still be checked, so a user upgrading across the rename is still asked to close whichever copy is running. Both of these hold if I keep the array order and only swap the values. `LauncherRunning` still compares directories case-insensitively against the trimmed full path, and that comparison does not change.

While I am in `InstallClick`, I will change `install.Click -= new EventHandler(InstallClick)` to the method-group form `install.Click -= InstallClick`. The two are equivalent for delegate removal, because delegates compare by target and method. The handler is still detached before the close-only handler is attached, so a second click cannot start another install.

Tests should pin down the following. `Pick` returns the selected path unchanged when it is already a launcher folder. It prefers the current-name subfolder over the legacy one when both qualify. It returns the legacy subfolder when only that one qualifies. Otherwise it falls back to `Path.Combine(selected, Setup.FolderName)`. Any test that checks the executable and folder names should compare against `Setup`'s values and not copy the literals, so a future rename only needs one edit. A quick manual run should confirm that the suggested default path, the completion status path and the message box captions look the same as before.